Two problems in the annotate view's text editor. When the context menu is opened from the keyboard (menu key or Shift+F10), its actions apply to the line at the top of the editor instead of the line where the caret is. They should apply to the caret's line. Separately, diffing the selected text against the previous selection can fail when the annotate view has no owner window. It should open the diff window in either case.

In `TextEditor_ContextRequested`, when `e.TryGetPosition` fails, which is the keyboard case with no pointer, the code sets the position to (0,0) and still calls `GetPositionFromPoint`. That point is inside the editor, so it probably resolves to the first visible line. `textPosition` then has a value, and the caret fallback almost never runs. The result is that `mContextMenuLine` points at the top line. My fix starts `lineIndex` from `mTextEditor.TextArea.Caret.Line - 1` and converts a point to a text position only when `TryGetPosition` succeeds. If a real pointer lands outside any text, the caret line is still used. The existing bounds check against `mLines.Count` stays in place, so an out-of-range index still gives null. I am not remapping the fallback point to the caret's visual location, because only the line matters here. I will add a short comment on why the caret is used.

In `DiffSelectedTextWithPreviousSelection`, `Show(mParentWindow)` is called unconditionally. `mParentWindow` can probably be null when the view is hosted without an owner, and `Show` with an owner probably rejects null. I will show the window owned when there is a parent and unowned otherwise. Tests should check three things: a keyboard-initiated context request with the caret on a non-top line selects that line; a pointer request still selects the line under the pointer; and the diff opens with a null parent.